Asking for a client's balance with no cut-off date fails or gives a wrong result. Without a date limit, the query should take every movement into account. Payment reception needs the correct outstanding balance, and this path is used whenever the caller does not pass a cut-off.

The balance query sums Saldo from CuentasCorrientes and guards the date filter with "@hasta IS NULL OR Fecha <= @hasta". When fechaHasta has no value, it is handed straight to the parameter helper. A Nothing value there probably becomes a parameter that is treated as not supplied or has no usable type, rather than a proper SQL NULL. So the no-limit case never reaches the IS NULL branch cleanly.

One option is to pass DBNull.Value so the existing IS NULL check fires. I'd rather coalesce to Date.MaxValue, so the parameter always carries a typed date and "Fecha <= @hasta" holds for every row. The IS NULL branch becomes unused but harmless. One edge case needs checking: Date.MaxValue may exceed the SQL datetime range if the helper maps the parameter to datetime. The other parameters and the vencido/hoy logic stay the same. A test should pin down the case with no cut-off date: after a partial payment, the client balance comes back as the full expected figure, as in the payment-reception test expecting -200.